The dialog base class and several converters and views call their string table and start-up hook through class and method names that are unclear and say nothing about their purpose. That makes the dependency property registration in `DialogBase` hard to read and review. I want these helpers to have descriptive names everywhere they are used, with behaviour unchanged. The same strings must still be looked up by the same numeric ids, and the start-up hook must still run first in both constructors.

Today the static constructor of `DialogBase` first calls `cH8IXcwQY4Peh2qpAn.xrUtBVoaXtCT6B0w6a.L5DAYyDzRZQWR()`, whose body is empty. It then registers `ShowGobackProperty`, `ShowCloseWindowProperty` and `CanGobackProperty` with names fetched from `vJiGl01UUJfXfNWas3.DyyVDbaRvM1YfIq9il.KX0HrYNeb` using ids 25136, 25160 and 25194. The instance constructor calls the same empty initializer before `InitializeDialog`. Those lookups return `string` straight from a dictionary, so the `(string)` casts here are redundant noise. Nothing is broken; the unclear names are the whole problem.

I'll rename the two helper namespaces, classes and methods to descriptive ones and drop the redundant casts. I'll keep the call sites as calls rather than inlining the strings or deleting the empty initializer call. That keeps the numeric ids as the single source of truth and makes this a pure rename. Because the helpers are `internal`, every caller in this assembly has to change together: `DialogBase`, the `SizeChanged` handler that looks up id 25262 (`PART_ClipGrid`), and the visibility and time converters with their ids. Leaving any caller on the old names would break the build, so the compiler catches misses.

Lookup semantics stay the same. An unknown id still throws from the dictionary indexer, and the ids are unchanged. A test should check that the three dependency properties register under the same names as before with the same defaults (`false`, `true`, `true`), and that the converters still return the same visibility for each parameter string.